The temperature statistics bucket sensor readings so that each slice includes its start time and excludes its end. The other sensor statistics (ping, CPU load, port traffic, memory) are moving to buckets that exclude the start and include the end. Temperature should match them, so that a reading taken exactly on a boundary lands in the same slice across all charts.

Right now the temperature loop steps statFromTime toward statToTime. For each slice it computes nextTime with SensorStatTools.GetNextTime. It then takes the records with ExecTime >= statFromTime and ExecTime < nextTime. A reading stamped exactly at a step boundary therefore counts toward the slice that begins there. The sibling statistics are being changed to the opposite rule, ExecTime > statFromTime and ExecTime <= nextTime. If temperature is left alone, a boundary reading would be credited to a different slice than the CPU, ping, traffic and memory readings taken at the same instant.

I only flip both comparisons and update the comment to say (from, next]. Consecutive slices still share endpoints, so every record still falls in exactly one slice. Empty slices still produce an entry holding only the time stamp. Two edge effects follow. A record exactly at the very first statFromTime is now dropped. A record exactly at the last nextTime is now included, which may be past statToTime if GetNextTime overshoots; that is worth a look. A test should place readings exactly on the start, a middle boundary and the final boundary, and assert which slice each one lands in.